The controllers do not compile because they reference namespaces and types that are absent from the solution. In this file, that means the CLB_Hasp, WebUtils and NPOIUtility namespaces and WebResResult.Success. We want the project to build again, with the query endpoints still returning the same success code, total and data when the stored procedure reports Code "1". A broken build blocks every deployment.

Each query action runs SQLHelper.ExecuteDataTables and checks tables[0].Rows[0]["Code"] against "1". On success it fills result.Code from WebResResult.Success, sets Total from tables[1] and Data from tables[2], then serializes with JSONHelper. The file also imports CLB_Hasp, WebUtils and NPOIUtility. Those namespaces don't resolve, and this file doesn't seem to use anything from them. The failure comes from the dependencies, not the logic. I'll drop the three using directives and replace WebResResult.Success with a SuccessCode value that is in scope for the controller, so the three branches don't depend on the missing class. I could bring WebResResult back, but other controllers are already moving to their own result types, such as DispatchTeamResult. Reintroducing the old utility assembly would cut against that.

SuccessCode must hold exactly the value the front end already expects, or clients that test the code will quietly treat success as failure. I still need to check its type and value where it's declared, probably in BaseController or a shared spot, and confirm it matches the old Success. The other controllers get the same cleanup of dead usings and missing model fields. A test should call one of these query actions against a result set with Code "1" and assert that the JSON code, total and data are unchanged.